The PluginDefs.MessageType enum has overlapping, loosely named members: None, Ok, Info, Err and Exception all sit next to Success, Information, Warning and Error. Callers choose inconsistently between them. The wanted outcome is a single consistent set of names used everywhere, so that severity handling, icons and verification states stay predictable across plugins and panels.

Right now this CE path code builds a PathInfo for each profile in MakeGCode with MessageType.Info. The profile check starts messageType at None, and CheckProfileError starts its local type at None, raising it to Warning when Global.WithWarning(res) holds. The enum is being reduced to Success, Information, Warning and Error. In this file that means None becomes Success as the "nothing wrong" default, and Info becomes Information. I can't just keep None as an alias. Tree nodes are being changed to treat Success as "clear icon and text via SetValid", so the clean state has to be Success if it is to match.

The renamed members must not change behaviour. The severity escalation in CheckProfileError probably compares or upgrades the type, so I need to check whether it relies on enum ordering. Success needs to rank below Warning and Error, just as None did. Other call sites are changing as well. Ok maps to Information in the reading dialog. Err maps to Error in collision reporting. Exception also maps to Error. A test should pin down that a clean profile reports Success with no message lines, that a warning result raises the type to Warning, and that an error result raises it to Error.